The generated interop classes no longer match the updated schema. The control oneof case enum is still declared on this message even though the schema no longer has that oneof here, and the zero value of the drawing rotation type still has its old name. The generated code should match the schema so that callers build against it and serialized data stays readable.

At present the message's enums region declares ControlTypeOneofCase. It has None = 0 and one member for each control command, from Play = 1 through SetAlphaType = 28, and each value is the field number of the matching oneof member. Once the oneof leaves this message's schema, the enum describes nothing, so I remove it together with its region. The enum is probably not the only piece that belongs to the oneof. A case property, a clear method, and the switches in Equals, GetHashCode, WriteTo, CalculateSize and MergeFrom may still refer to it, and they need a look so the file compiles and nothing serializes a field that no longer exists. Any caller that switches on the case enum also needs checking.

Alongside this, the zero value of the native rotation type is renamed from DrawingNativeRotation0. Its number does not change, so the wire format is unaffected, and the "treated as unset" checks in WriteTo, CalculateSize, GetHashCode and MergeFrom just follow the new name. A test should pin down that a default rotation writes no bytes and that a non-default rotation round-trips under tag 8. It should also check that data written before the regeneration still parses.